Exporting to ARXML (a single element, a package, or the whole project) has to write the .arxml files, the .dcf file and ProfileSettings.xml into the chosen target folder reliably. Today the output paths are built by gluing strings with backslashes. An element that has no default file name also leaves no usable output name. Exports need to land correctly in the folder, including subfolders like ComponentTypes, so the export can be wired into the menu and tested.

The export code builds every output path as targetFolder + "\" + name. That is used for each entry in autosarFiles, for the .dcf file and for ProfileSettings.xml. The dictionary keys are relative names that can contain a backslash, such as a ComponentTypes subfolder. Concatenation duplicates a separator when the folder already ends with one and hard-codes the Windows separator. The file-name lookup falls back to EaElementTools.GetDefaultFileName(eaElement, withDirectory: true), and that probably can return null. A null would be used as the dictionary key, and Dictionary throws an ArgumentNullException on a null key.

I'll switch all three writes to Path.Combine. For the arxml keys I'll also replace '\\' with Path.DirectorySeparatorChar, so a relative "ComponentTypes\ctaaSpeedo.arxml" resolves to a real subdirectory. I still need to check that FileHandling.SaveToFile creates missing directories. I'm not changing the key itself, because the .dcf references come from the keys. The tests expect forward slashes there ("ComponentTypes/ctaaSpeedo.arxml"), so that mapping stays wherever the dcf is built. For a null default name I'll fall back to "Default.arxml" rather than throwing. The menu wiring and the progress dialog that calls these writers change alongside. Tests should pin down the exact set of files for element, package and project exports. They should also check the dcf ARXML references and that ProfileSettings.xml has a PROFILE root.